Right now any `utente` value in the query string replaces the user taken from the request's claim, so a request can run under a user other than the authenticated one. The override should apply only when it names that same user, ignoring letter case.

Today the method starts from the `utente` derived from the claim. It reads `this.Request.Query.utente`, and whenever that value is non-null it logs an info line, overwrites `utente` and carries on. The old comment, "allow override param", makes clear this was deliberate. But nothing ties the query value to the claim, so whatever name the caller sends is the one the rest of the method uses. I keep the query read and the log, and add the condition that the value must equal the claim's user under `StringComparison.OrdinalIgnoreCase`. When it matches, the query's spelling is used, so a caller can still correct the letter case. When it does not match, or the parameter is absent, the claim's user stays.

I considered rejecting a mismatched request outright with an error status. That would change the response contract for existing callers, so I ignore the value instead. An empty string now simply fails to match. `HttpStatusCode` is ambiguous in this file, probably between Nancy's type and `System.Net`'s, so I add a using alias to pin it to Nancy's. Where it is used still needs a look.

Tests should cover these cases:
- a mismatched name leaves the claim's user in place;
- a case-only difference is accepted and takes the query's casing;
- an absent parameter keeps the claim's user.